The alumni profile page accepts changes to professional info and CV uploads from any POST that reaches the endpoint, even one that does not carry the verification token rendered on the alumnus's own page. Both endpoints should refuse such posts and leave the stored profile and CV untouched. Posts made from the real page, which carry the token, should keep working and keep their existing JSON replies, including "Only PDF allowed", "No file selected" and "Not logged in". The profile tests should cover all of this so the requirement stays in place.

Right now the profile tests post to /AlumniProfile/UpdateProfessionalInfo and /AlumniProfile/UploadCV with only the data fields. The CV helper builds the multipart form, posts it, and parses the body as JSON straight away. That works only because the actions always answer with JSON. Once the actions validate the anti-forgery field, a post without it will probably be stopped by the filter with an error status and a non-JSON body, before the action runs. A helper that always parses JSON cannot express "this was refused". So I'm splitting it: one method returns the raw HttpResponseMessage, so a test can assert it is not a success status, and a thin wrapper parses JSON for the cases that reach the action.

The token comes from the page the alumnus actually uses. I fetch /AlumniProfile/Index and match the __RequestVerificationToken hidden input's value. Then I send it as an ordinary form field, named as a (string, string) pair like the other fields. That means PostJson can probably take it as one more field without any change to the site helper. I'd rather scrape the rendered field than build a token myself, because that also checks that the view really renders it inside its forms. The server work happens elsewhere: the two actions need token validation, the profile view needs to emit the field, and the page script that posts these forms (likely via FormData or AJAX) has to include it. I still need to look at that script.

The "not logged in" checks need care. They used a fresh Site, but a fresh client has no anti-forgery cookie. Its post would now be refused by the token check and never reach the session check, so "Not logged in" would never come back. I'm changing them to log the same client out through /Account/Logout and then post again with the token it already holds. That only works if the token is not bound to the logged-in identity. It probably isn't, since sign-in here seems session based, but I need to confirm that.

For professional info, I'm adding a token-less PostForm with jobTitle "forged" on the signed-in client. It must not succeed, and the Index page must still show the earlier job title. That shows the refusal actually prevents the write, not just that it returns an error code. The existing flow passes the token on both updates and still asserts there is exactly one alumni_profiles row.

For the CV, the token-less upload goes first and uses a valid ".pdf" name. That way the only reason it can fail is the missing token. The messages "Only PDF allowed" and "No file selected" must still arrive with a valid token, so validation order stays as it is. The final assertion that cv_url is null then covers every refused path together. The successful upload test passes the token and keeps its checks on the URL prefix and file contents. I'm renaming the refusal test so it says it also covers the no-token case.

What these tests must pin down: a signed-in alumnus's post without the token is refused and changes nothing. A post with the token behaves exactly as before. A logged-out client holding a valid token still gets the JSON "Not logged in" reply instead of a filter error. Other suites are being tightened around stored passwords at the same time, but none of that touches these two profile endpoints.